Serializing an item-group line to XML throws a NullReferenceException whenever one of its simple value fields was never created. This covers the transaction line ID, description, quantity, unit of measure, print-items-in-group flag, total amount and service date. The caller gets a crash instead of a request. A field that is absent should be treated the same as one that is present but unset: no element is written for it, and the rest of the line serializes normally. This matters because partially filled lines are common, and building the request shouldn't depend on every field being initialized.

In ToXml, each simple field is guarded only by a call to IsSet() on the field object: _txnLineID, _desc, _quantity, _unitOfMeasure, _isPrintItemsInGroup, _totalAmount and _serviceDate. When that returns true, the method creates an element, fills its InnerText from ToXmlString() if that is non-null, and appends it to parent. The comment above the flag and amount blocks already states the intended contract, that an unset value adds no element. But if the backing field reference itself is null, the IsSet() call dereferences null and the whole serialization aborts. The item group reference block has its own structure, creating an element and appending it only when it has child nodes, so its guard is not this simple IsSet pattern.

The fix I want is to treat a null field exactly like an unset one, by checking for null before calling IsSet() in each of those seven conditions. I'd rather guard at the point of use than make sure every field is always constructed. Those fields are probably assigned through property setters or constructors elsewhere, and callers may legitimately assign null. Forcing non-null objects everywhere would mean auditing every path that touches them, whereas a local check makes ToXml robust no matter how the object was built. Short-circuit evaluation keeps the existing behaviour for non-null fields unchanged: IsSet() still decides, and the element construction inside each block stays as it is.

Edge cases: a null field must produce no element at all, not an empty one, matching the unset case. A non-null but unset field must still produce nothing. A set field whose ToXmlString() returns null still gets an empty element appended, as it does today, and I'm not changing that. Element order must stay the same, because the schema probably cares about ordering. The other blocks in the method that I'm not touching, for example the ones between unit of measure and the print flag and after service date, still need a look to see whether they have the same unguarded IsSet() calls or dereference nested objects without a null check.

A test should build a line with every one of these seven fields left null and confirm that ToXml completes and emits none of their elements. It should then set each field individually and verify that exactly that element appears with the expected text and in the right position relative to its neighbours. One more case should confirm that a present-but-unset field still emits nothing.